Every tree walker in the Objective-C-to-DOM converter has to cast the results of getFirstChild and getNextSibling to ObjectiveCAST. The noise hides the logic, and any slip in a cast only fails at runtime. Child navigation should yield ObjectiveCAST directly, with no behaviour change.

Today the for-loop graph builder starts from getFirstChild, walks siblings with getNextSibling, and casts each result to ObjectiveCAST. It dispatches on t.Type, for example OBJC__FOR_INIT, and then calls CloseScope. The same cast-per-step pattern repeats in the do, while, if, labelled-statement, indexer, parameter, attribute and declarator builders. The cause is that the navigation methods probably return a more general AST type. I plan to fix that at the source, so the accessors return ObjectiveCAST. The other option, a local helper in each class, would keep the duplication.

Once the accessors are typed, every call site simply drops its cast. That includes the grandchild lookups in the attribute and declarator code. Control flow must stay the same. The loop still ends on null, CloseScope still runs after the walk, and Test stays unset when there is no condition child. Anything that can attach a child of another node type needs a look, because the old casts would have thrown on such a child. A test should check that a for node with init, condition, iterator and body children produces the same graph as before.